In the main page script, the code that turns on the bonus coins button animation wraps a generic GetComponent<ButtonAnimation1>() call in an explicit cast to the same type. The cast does nothing and adds clutter. The wanted result is cleaner code that behaves exactly as before.

In two places, once right after Init() and once in the update path just after the Application.Quit() branch, the script finds the "BonusCoinsBaseBtn" object and sets enabled to true on its ButtonAnimation1 component. Both times the result of GetComponent<ButtonAnimation1>() is cast to ButtonAnimation1. The generic overload already returns that type, so the cast is a no-op that only makes the lines harder to read.

I am removing only the cast and leaving the lookup and the assignment as they are. I could cache the component in a field to avoid calling GameObject.Find on every update, but that changes when the lookup happens. It is a separate concern, so I am keeping this edit behavior-neutral. Null handling does not change: a missing object or component still throws exactly as before. No other code needs to change. Compiling and checking that the button animation still starts enabled on the main page is enough.